The army test in SocialTests creates an army with a newly made character. Creating an army now costs gold (army_need_create_gold), and a new role has probably too little, so the test would fail. The test should fund the role first and then confirm that creating the army takes that gold.

Right now the army test boots the client, enters the city as "armyman"/"军士甲", and goes straight to CreateArmy. The new ArmyTests comment gives army_need_create_gold as 200. If the server now charges that price, a fresh role with its default gold will probably be refused, and the armyinfo assertion fails. The simplest fix is to change the role's saved file on the server. Since this test has only one role, I can take the single file in the roles directory, set its "gold" to 200, and write it back. Then I log in again through LoginAs, because the client probably only sees the new gold after a fresh login.

I give the role exactly 200 rather than extra. That way a check that gold is now 0 shows the full price was charged, not just that creation worked. SocialTests probably needs a LoginAs helper like the one in ArmyTests, which sets the stored credentials and calls LoginToCity. Using Single() on the roles directory depends on this test creating exactly one role, and that is true here.